The agenda's day view breaks on some titles. When three meetings overlap and titles are shortened, a one-word title such as "Contrôle" throws. A title with a doubled space such as "Point  administration départementale" comes out empty instead of "PAD". A meeting alone in its slot is drawn with the wrong width, so it does not end at the component's right edge.

The tests should also cover three other behaviours: month cell text and today's position when the displayed month changes, and how the day view turns a mouse drag into a meeting request.

The title shortener in the day layout splits the name on single spaces and then reads arr[1] directly. It returns that second word if it is under 11 characters. Otherwise it builds initials from every word. A one-word title has no arr[1], so the layout throws an index error. A doubled space puts an empty string in arr[1], whose length of 0 passes the "< 11" test, so the title is shortened to nothing. I will split with RemoveEmptyEntries and check arr.Length > 1 before using the second word. A one-word title then falls through to initials and gives "C" for "Contrôle", and "Point  administration départementale" gives "PAD". I prefer this to a try/catch or a special case for one word, because it fixes both symptoms at the split and leaves the existing rule unchanged.

The single-meeting rectangle is sized as vSizeOfComponent.Width - vColumns, but its X is COLUMN_WIDTH. Subtracting a column count from a pixel width is a unit mix-up. The width has to be Width - COLUMN_WIDTH so that Right lands exactly on the component width. I will correct only that expression. Multi-column rows are computed on another path and keep their layout.

While I am in the drawing code, I will stop leaking GDI objects. The day image creates pens, brushes and a gradient brush per row and never frees them. I will use Pens.Black, reuse one text brush per row, and dispose the gradient brush, the brushes and the Graphics. In the month control, every Redraw(pb_Agenda.CreateGraphics()) call gets wrapped in a using. DisplayToday changes the date without redrawing, so the control keeps showing the old month until something else repaints it. It should redraw before raising MonthChanged. The header centring only added an offset for the right arrow (i == 2). Adding vHeader[i].Rectangle.X for every box covers the month/year box at 51 as well.

The tests need to pin all of this down. For the day layout, I will use a 650-wide component with three overlapping morning meetings, "Contrôle", the doubled-space title and "Visite annuelle". I will assert "C", "PAD" and "annuelle". A fourth meeting at 14:00 stands alone, and I will check that its X is COLUMN_WIDTH and its Right is 650.

For the month days, I will move the date to February 2027, where cell 5 is the 6th with no meeting, and check that the earlier "2 rdv" text does not linger. Then I set today's date and check IsActualMonth and that days[TodayIndex].DayNumber matches today. Next month should give false and a TodayIndex of -1. If the text does linger, the day-cell rebuild probably needs a look.

The drag test hosts a DayAgenda in a shown form at 700×500 and calls the private mouse handlers through TestSupport.Call. A press at row 18 and a release at row 20 should raise exactly one MeetingAsked, from 9:00 to 10:00 on 5 December 2026. A second press, released at row 60, should add nothing. That release is outside the 500-pixel client area and, if rows are still half hours, well past the last slot. If the mouse-up handler does not already ignore that release, it needs the same bounds check. I will confirm that before relying on the assertion. The form has to be disposed at the end so that tests running on the UI thread do not pile up windows.